When a playlist is duplicated, the copy does not keep its template special type; only the function filter and volume carry over. A duplicated LegacySD playlist therefore loses that setting. This matters because the setting picks the translator at export. The copy should keep the same template special type as its source, and it should survive a save and reload.

Today `Playlist.Duplicate` builds the copy from the id, name, path and `_funcFilter`, then copies `Volume`. The template special type is never passed along, so the copy probably falls back to the constructor default. The comment there already lists what carries over, and LED and RS232 settings deliberately stay at their defaults. The template type is different from those. It describes what the content is and decides how it is exported, so it belongs with the function filter. I'll pass `_templateSpecialType` into the constructor rather than set a property afterward, matching how the filter is handled. I still need to check that this constructor overload exists and stores the value.

The existing round-trip test fits well. It saves "Lobby", duplicates it, and reloads the duplicate from its own folder. If I set the source to `TemplateSpecialType.LegacySD` before saving and assert that the reloaded duplicate reports the same value, the test covers both halves. It proves the duplicate copies the setting, and that the setting is written to config.xml and read back by `Load`. LegacySD is a good choice because it is probably not the default, so a missed copy would fail the test instead of passing by accident.